The LSV engine code works correctly but is hard to read. Local variables have meaningless names such as str1, str2, flag, lsvFile1 and filePath2, and the code is cluttered with redundant casts, an explicit IEnumerable cast before calling Last, and a hand-built object array passed to string.Format. These make it harder to see which LSV file is the target and which is the old one, and what a boolean result means. Please make the engine code read clearly, with names that say what each value is. The observable behaviour must stay exactly the same: the same file names, the same records and the same error results.

The engine's Execute takes args[0] as the command and the last argument as the path, and passes both to ProcessCommand. It does this through variables named str1 and str2 and an explicit cast to IEnumerable<string> before calling Last. ProcessCommand's catch blocks build a ResultSet, and both cast the exception to BillingException: the caught BillingException and the new UnknownException. The removal path keeps a variable called billerIdFromFilePath, but every later use of it treats it as a bill id. InsertRecord calls its lookup result filePathFromBillId. RemoveAndAppendNewRecord works with lsvFile1, filePath2, lsvFile2 and flag. The file-name builder puts its arguments into an object[] before calling string.Format.

Nothing here is broken. The problem is that the names hide the intent. In RemoveAndAppendNewRecord you have to read carefully to see that lsvFile1 is the destination and lsvFile2 is the file the record is leaving. You also have to work out that flag means "the old file now has no debit records and should be deleted". In InsertRecord the interesting comparison is whether the file that already holds the bill is the same file we are writing to, and the name filePathFromBillId describes how the value was obtained rather than what it is.

My plan is to rename these values and leave the logic alone:
- command and path in Execute.
- billId in the remove path.
- billFilePath in InsertRecord.
- lsvFile, oldFilePath, oldFile and shouldDelete in RemoveAndAppendNewRecord.
- creationDate and fileName in the name builder.

The final value in the name builder was misleadingly called filePath even though it is only a file name. I will also drop the casts that add nothing. Last() works directly on a string array through LINQ. The exception assignments should be fine without casts if ResultSet.Exception accepts a BillingException and UnknownException derives from it; the old casts suggest both hold, but I should confirm it compiles. string.Format with three plain arguments chooses an overload that produces the same string as the object array. I could use string interpolation instead, but keeping string.Format with the same format string makes it plain that the output is unchanged.

Behaviour has to stay identical, so a few things need checking:
- The order in RemoveAndAppendNewRecord stays as it is: remove from the old file, then append to the new one, then delete or save the old file based on the remove result. The comment explains that this order keeps the history holding the id in only one entry.
- The format string "{0} {1} {2}.txt" with "LSV+" and the sender id, and the "yyyy-MM-dd" date format, must not change.
- Execute still takes the first and last argument. With a single argument, both are the same element, exactly as before.

The same kind of cleanup fits the neighbouring files, since the changes are unrelated to behaviour and it is cheap to do them together:
- LsvFile: str becomes debitRecords or content, d becomes currentTotal or removedAmount, d1 becomes replacedAmount, and the loop variable index1 becomes i.
- LsvHistoryManager: str becomes json, and the (Encoding) null and (object) casts go.
- The Paynet writer: wd becomes directory.
- The Yellowbill engine: the unused OutFile alias is dropped, and eBill becomes logFile to match the comment about args[4].

I still need to check whether removing those using directives leaves anything that depends on them.

Because the goal is no change in behaviour, tests should pin down the current outputs:
- The generated LSV file path for a given creation date and sender id.
- Moving a bill between files. Check that the old file is deleted when its last record leaves and saved otherwise, and that the new file gets the appended record with a sequence number one past the previous count.
- An update within the same file that adjusts the total.
- ProcessCommand still returning a ResultSet whose Exception is an UnknownException wrapping the original when a non-billing exception is thrown.